The EventManager inspector's tools (error check, statistic report, delete an event) cannot be run from the start program today; the only way to reach them is to boot the game and open a scene. Users want to run these tools from the command line against a game folder, in edit mode, with each tool's log printed to standard output. The command is "--editor check", "--editor report" or "--editor delete N".

Today Main's loop reads --dir, --seed, --steam-id, --netid and a script path, then always boots the game and plays the script. Nothing reaches the EventManagerEditor_Helper methods without a full run. The existing tests reach them by booting, loading Prologue_Start and waiting, and that runs Awake on the manager. I'll parse "--editor TOOL" and take one more integer only when the tool is "delete". After the loop I'll return early into a separate EditorRun.Run(dir, tool, index). It sets up edit mode and builds the manager the way the scene setup does, then calls the helper. Running before Start(lDir) keeps the game boot and script input out of it. An unknown tool gets a message and a nonzero code.

The old boot-based report and delete tests move into one test that drives Main with "--editor". It should pin down four things. "check" prints the green success line and leaves a single manager with its events, since there is no Awake. "report" writes the report file with the expected counts. "delete 37" lists the events with that one gone. A broken events.tsv makes "check" report the unrecognized command.